The track has no real jump. The only place the bike leaves the ground is a small dip at x 20–26, which gives a short hop worth nothing. To get flip or air bonuses you have to use the bubble. We need a proper jump early on that sends the bike airborne with both wheels off the ground, long enough for a leaned-back flip, so flips and air time can be earned by riding.

Right now Height is flat up to x 30 and then a cosine hill. The ground builder lays 2-wide box pieces from -20 and sinks the pieces at x 20–26 by an extra unit to make the dip. That dip is too shallow to give any real airtime. I'll add a ramp inside Height that rises over x 40–48 at 5/8 per unit, ending 5 up on its last stretch. Past it the ground is lowered by 2 out to x 70, which makes the lip's top about 7 above the ground beyond, the drop the doc comment gives. Putting this in Height rather than as a special case in the builder keeps everything that samples Height consistent. The dip special case goes away. On a slope, 2-wide flat pieces make big steps, so I'll change the loop to use width 1 from x 38 to 48 and size each collider and center it at x + w/2. I need to check that the width update, which runs after x += w, gives the intended boundaries.

Other things change with this. The car's one-wheel handling needs to steer along its velocity, and the ground snap needs a larger range so it doesn't teleport or stall at the ramp steps. Gravity drops so the flight lasts longer. FrontWheel's contact detection should fire on stay. The tests must show that off the lip at x > 48 the bike is in the air with both wheels off. A held Back lean should pay Flip Bonus +50 and then Air Bonus +10, and the bike should land in the Running state. The throttle test's distances also need retuning.